In the order administration screen, changing the shop of an existing order does not reliably take effect. The edit reports success, but the order can keep pointing at its old shop in the database, so searching by the new shop's name does not find it. Clearing the shop on an edit also needs to leave the order with no shop, shown as an empty shop column. Reassigning orders between shops, or detaching them, should work as the confirmation message promises, because otherwise the order list and the stored data disagree.

When an order is saved, the code that resolves the chosen shop looks up matching shops. If exactly one is found (the `obchod.Count() == 1` branch), it assigns that shop only through the `objedn.Obchod` navigation property. The scalar `ObchodId` is never touched. For an order that is already loaded with a foreign key value, setting only the navigation is probably not enough for the stored key to follow, so the old `ObchodId` survives the save. The UI still shows "Objednávka upravena". I will set `objedn.ObchodId = obchod[0].ObchodId` next to the navigation assignment, so both sides agree. I prefer that to reworking how the context tracks the entity or reloading the order: it fixes the key at the point where the shop is chosen, and new orders behave the same way.

The case where the combo box is cleared goes through a different path, one that does not match a single shop. I still need to check that this path really nulls out both `Obchod` and `ObchodId` rather than leaving the previous shop in place. The test will expose it either way. The list's shop column, at index 4, uses the "Nazev,AdresaMesto" format, the same text used to choose a shop in `comboBoxAdministraceObjednavkyObchod`.

The existing test needs to pin all of this down. I will create a second shop, `other`. The order that gets deleted is now added with `shop` explicitly chosen, so it starts with a shop. The kept order is edited to a price of 250 and moved to `other`. The soon-to-be-deleted order is then edited with the shop cleared. I capture its shop cell at that point and expect an empty string. After that it is deleted. Because there is an extra edit, the expected message sequence gains a second "Objednávka upravena" before "Objednávka odstraněna".

The search now filters by `other.Nazev`. The found rows must contain only the kept order, with "250 Kč" in the price column and the `other` shop text in the shop column. The lambda's return value becomes an anonymous object that carries both the rows and the captured cell. In the database check, the kept order's `ObchodId` must equal `other.ObchodId`, not the original shop's. The deleted order must be gone, and expenses must still rise by exactly 250 from the earlier baseline. With the old code, the assertion on the new shop id is probably the one that fails, and that is precisely the regression I want guarded.